The list and array marshalers treat a variant argument's kind as a raw integer and compare it against casts of `VariantKind`. The kind should be handled as a proper `VariantKind`, so that comparisons are type-checked and the generated code reads cleanly. Conversions from an object, a Python list or a Python sequence must keep working exactly as before.

Today `ToProtoList` reads `(*arg).Kind` and compares it with `(int)VariantKind.Object`, `(int)VariantKind.PyList` and `(int)VariantKind.PySequence`. Based on that, it returns the wrapped list instance or builds a new list through `HlpList_110A8374`. The casts are there only because `Kind` is an integer. The intent is probably to make `VariantArg.Kind` a `VariantKind` field. Once that happens, comparing it to an `int` no longer compiles, so every `(int)` cast at these sites has to go. Changing the field keeps the dispatch typed and lets the compiler catch mismatched kinds. Sprinkling casts the other way would be noisier.

This template and every other generated list and array helper need the same edit, both in `ToProtoList`/`ToProtoArray` and in the concat/slice paths that inspect `(*srcPtr).Kind`. I still need to check that the enum's underlying type matches the native layout of `VariantArg`. Otherwise the struct size and field offsets shift. A test should pass each of the three kinds and confirm the right branch runs: shared instance for Object, a new copy for PyList and an unsafe reference for PySequence.